The loading screen shown between scenes does nothing yet. Initialize, Reset, SetLoadingBarValue and ShowStageLoadingImage on LoadingView are all empty placeholders, so scene changes show no progress bar and no stage artwork. Listeners to OnShowingLoadingImage are never told that the loading image appears or goes away. The wanted behaviour: the loading layer appears with an empty bar, the bar fills smoothly toward each reported value and never moves backwards, the right image shows for the scene type being loaded, and everything hides again on reset with listeners notified.

Right now LoadingView has its singleton set up in Awake and declares the static OnShowingLoadingImage event, but every public method is a stub. SetLoadingBarValue only does a yield break. Whatever drives scene loading can call these methods, but nothing appears on screen and nothing listening to the event ever fires. The view has no references to any UI at all, so the first step is to give it inspector fields: the layer object, an Image used as the fill bar, and an array of image objects. The array is indexed by the integer value of EnumLoadingSceneType. I also want a fillTime so the animation speed can be tuned.

For the bar I am animating fillAmount toward the target by Time.deltaTime / fillTime each frame and clamping at the target. I am not snapping straight to the value, because progress reports can arrive in coarse jumps and an animation reads better. The loop only runs while the bar is below the target, so a lower value does nothing and the bar never moves backwards. Initialize sets the bar to zero before each load. The scene table fills slots 1 to 5 and leaves index 0 null, so ShowStageLoadingImage and Reset both have to skip null entries. The event should fire true when an image is shown and false on reset, and the null check on the event has to stay.

A test should check four things. After Initialize the bar is at 0 and the layer is active. The bar reaches the target and stays there. A lower value never decreases it. Exactly one image is active for each scene type, and none of them after Reset, with the event firing true and then false.